The firmware and boot upgrade runs misbehave in two situations. With no devices discovered, the user gets the "No device is discovered" warning and then a second warning that no device is selected, because the run carries on. Worse, if any exception ends a run, it is only written to the error log. The upgrade-in-progress state, disabled buttons, locked grid rows and device log prefix stay set, so the tool looks stuck until restarted. A boot upgrade also starts with status and progress left over from the previous run. Runs should end cleanly in every case.

Both the firmware and boot upgrade methods check for an empty device collection and show the "No device is discovered" warning through the dispatcher. Neither stops there. In the firmware path, an existing comment even admits that the empty collection selects nothing, so the later `!isDeviceSelectedForUpgrade` check fires and shows a second warning. The fix is to return right after the first warning in both methods. Then that comment is no longer true and should go.

The larger problem is the catch blocks. Any exception ends the whole run, but all the handler does is `LogManager.WriteErrorLog`. By then the run has probably set the in-progress flag, disabled the browse/exit buttons, locked grid rows and set a device name prefix on the log. Nothing undoes that, so the user is left with a frozen UI. The success path already has ways to release these. I'd rather not move the cleanup into a `finally`, because the normal path does its own per-device bookkeeping and status updates, and running a second release there risks double counting. Instead I'll add one small private helper and call it from both catch blocks. It increments `upgradeFailedCount` only when `FirmwareUpgradeOptionsViewModel.UpgradeInProgress` is set, because an exception before any device started is not a failed device. It clears the flag through `EnableDisableUpgradeInProgressFlag(false)` and resets the log prefix with `LogManager.UpdateDeviceName("")`. Then, on the dispatcher, it refreshes the status with `updateUpgradeStatus()`, re-enables both exit buttons and calls `ReenableAllAfterEndOfUpgradeOperation()` on the grid data.

A few edge cases matter here. `uifirmwaredata.firmwaredata` could be null if the exception happens early, so that access has to be null-conditional. UI-bound properties must be set on the dispatcher, because these runs execute on a worker thread. The helper itself must not throw, or it would escape the catch. Several of its calls are methods rather than simple setters, so that still deserves a look.

The boot path also starts enumerating without clearing the previous run's status and progress, so stale results show next to the new run. I'll call `ResetPreviousUpgradeStatusAndProgressStatus(firmwareupgradedata)` just before the enumerator loop, after the selection checks, so a run that returns early leaves the old results alone. The other upgrade service class has the same missing returns and silent catch blocks. It needs the same treatment with its own copy of the helper, where it only has grid-row editing to re-enable.

Tests should pin down several things. An empty collection shows exactly one dialog and does not touch device state. An exception thrown mid-device clears the in-progress flag, re-enables both buttons and the grid, resets the log prefix, and adds exactly one to the failed count. An exception before any device starts adds nothing to the failed count. A second boot upgrade starts with cleared status and progress.